In StartScene, the static field that makes the menu force sound back on only on the first load of a session is named `i`. The name hides its purpose. It should have a descriptive name so the first-load behaviour is clear to readers. No behaviour should change.

StartScene keeps a public static int `i`, which starts at 1. In Start, if it equals 1, the code sets PlayerPrefs "SoundOn" to 1 and "SoundOff" to 0, then sets `i` to 2. Because the field is static, this reset to sound on happens only on the first menu load of a session. The doc comment already says so, but `i` looks like a throwaway loop counter. That makes the check easy to misread and risky to reuse. I'm renaming it to `firstLoad` and keeping the int type and the 1/2 values, so the logic stays exactly the same.

A bool would read more naturally. However, the field is public, and other scripts may read or compare it as an int. Changing its type could break them, so I'm only renaming it. That still means every outside reference to `StartScene.i` must be updated, and I need to search the project for those uses. Any Inspector-serialized value is unaffected, since Unity does not serialize static fields. A quick check should confirm two things: the first menu load still forces SoundOn to 1 and SoundOff to 0, and a later reload in the same session leaves the user's sound prefs alone.